The row header styling enum in AlfaGuiScheme carries alias members (RECTANGLE, Legacy, Compact) next to its two real values, Icon and Color. Callers across the Gantt code, the report definition and the migration use these aliases, so the same styling goes by several names. That makes the code harder to read, and it is easy to miss that Legacy and Compact mean Icon. The enum should expose only Icon and Color, and every caller should use those two names. Stored definitions must still load and behave exactly as they do today.

GanttRowHeaderStyling today defines Icon and Color, plus RECTANGLE = Color and Legacy = Compact = Icon. In this Gantt file, several places test `GuiScheme.GanttRowHeaderStyle == RECTANGLE`. The first draws a colored rectangle for the legend, and the row builders set `aRow.Color` from the class info's BackColor. Elsewhere, GanttReportDef defaults to Legacy and falls back to Legacy when parsing fails, and the migration writes Compact. Because the aliases share numeric values with the real members, every comparison already behaves as if it used Color or Icon. The extra names are just noise, and Legacy next to Compact hints at a difference that does not exist.

I want to drop the aliases from the enum and switch every use to the real member: RECTANGLE becomes Color, and Legacy and Compact become Icon. Keeping the aliases and marking them obsolete is an option, but that keeps the confusion alive. Values are the same, so renaming call sites changes no behavior. I need to grep the whole project for any remaining alias use, or removing the members will break the build. One edge case is serialized XML. GanttReportDef reads the style with Enum.TryParse. If any stored definition holds the text "Legacy", "Compact" or "RECTANGLE", parsing will now fail. For all three, the fallback to Icon still matches Legacy and Compact, but it would turn a stored "RECTANGLE" into Icon instead of Color. I should check how the value is written, probably via the enum name, and whether any data actually contains "RECTANGLE". If it does, the reader needs to map that name.

Tests should pin the default of GanttReportDef to Icon, the parse fallback to Icon, and that a definition stored as "Color" still produces colored rows and legend rectangles.